Polymorphic alliance model classes write a hard-coded type id of 0 when they serialize themselves, not their own polymorphic id. Readers cannot tell which subtype arrived. Each class should write its real polymorphic id, so that subtypes survive a round trip over the wire.

In the two Write overrides in this alliances model file, the non-recursive branch first writes the reserved polymorphic-id field, then sets _rwself and writes the object again as nested polymorphic content. The id it writes is the literal 0. A receiver that dispatches on that field therefore sees the wrong type, or no type at all. The pangolin model classes have the same pattern with a literal 101, and a comment there says the value is meant to match _PolymorphicId. The fix is to write _PolymorphicId in place of any literal, so the value always tracks the class and cannot drift. The _rwself guard and the content write stay the same.

The tests elsewhere also move from magic RPC numbers to named RpcType values, in the same spirit. A test should serialize each affected alliance subtype, check that the id field equals its _PolymorphicId, and check that it deserializes back to the right concrete type.